In the file open/transfer dialog, the modified date of each file shows its time on a 12-hour clock with no AM/PM marker. So a file saved at 2 PM looks the same as one saved at 2 AM. Times should be shown unambiguously.

Today `DateModifiedString` formats `DateModified` with "dd/MM/yy hh:mm". The `hh` specifier gives the 12-hour hour, and the pattern has no `tt`, so the morning and afternoon of the same day print the same text. The doc comment even says this outright. The `/` and `:` are culture placeholders, and that part is fine. I could add `tt` to keep the 12-hour form, but that makes the column wider, and some cultures print the marker as an empty string. Switching to `HH`, the 24-hour clock, fixes the ambiguity with no extra characters. Folders still return an empty string.

The same format string lives in a second view model, in the CircuitToolsV3 ViewModels namespace, so I'll change it there too, or the two views would disagree. I'll also rewrite the doc comment here so it describes `HH`. A test should check that a time of 14:05 renders with "14:05" and 02:05 with "02:05", under the invariant culture so the separators don't vary.